When crossing obstacles are despawned, they go back to the wrong pool. The plain human-cross pool should receive only plain human crossers, and every other type should go to the play mobile pool. Otherwise a later spawn reuses the wrong prefab. Obstacle type checks should also use one shared set of type definitions owned by the generator.

In `ObstacleGeneratorView`, the despawn code picks a pool by comparing `typeObstacle`. For same-direction obstacles it compares against `HumanMoveSameDirection.TypeObstacleSameDirection.HUMAN`. For crossers it compares against `HumanCross.TypeObstacle.STUN`. The crossing check is the bug. The nearby same-direction logic says the plain pool belongs to the plain human type. So a STUN crosser lands in `_humanCrossUnuseList`, a HUMAN crosser lands in the play mobile pool, and the next spawn from either pool can hand out the wrong prefab. I'll make the crossing check test for HUMAN and fix the comment to match.

While I'm in this code, I'm moving both comparisons to type enums that live on `ObstacleGenerator`. That way the generator and the view decide pools from one definition, not from each obstacle class's own nested enum. This means the `typeObstacle` fields on `HumanCross` and `HumanMoveSameDirection` need to change type. The spawn methods need a look so their pool choice matches this split. Serialized enum values on prefabs probably need rechecking too. A test should spawn each crossing and same-direction type, despawn it, and confirm that respawning the same type reuses the matching prefab.